The stub game server currently gives every member who logs in a ready-made hero, deck and rune, along with other starter resources. As a result, a fresh install never behaves like a new member, and the game's prologue and tutorial are never exercised. A newly registered member should start with no cards and no runes, and should receive the first card only when the tutorial ends and Card/DefaultFirstCard.php is sent. The card-page and rune-page tests still have to run against that empty starting state, and they must keep checking the same move, enchant, class-up, mix and sell behaviour.

The card-page test relies on what login hands out. It sends WebDefaultFirstCard and three inserts (one 17001000 and two 12001000), then expects seven cards. It takes sword and archer as the first two entries of WebCardData.DeckList() and picks spear out of the collection by table index 11003000. All of that only works because the stub server registers a member with a starter set of cards already in the deck. The rune test is the same: it inserts three 30201 runes and one 30001, then expects five runes with a 30001 at the front. That leading 30001 is the rune the member already had on login.

Once a new member starts empty, those assumptions break. DefaultFirstCard should leave just the hero. The deck would be empty, so DeckList()[0] and [1] would not exist, and the rune array would be one short.

I don't want to make the server's default member richer again, and I don't want a special test login that restores the old starter set. Either would hide the very state the tutorial is supposed to fill. Instead, each test builds exactly what it uses. For cards I insert 11001000, 11002000 and 11003000 myself. The total stays seven: the hero plus six inserts. A small local helper finds a card by table index, so the test no longer depends on deck order. Then a WebChangeDeck call puts sword in DECK_0 and archer in DECK_1, which gives the later hero and deck swap a real starting deck to change. For runes I insert a 30001 first, so the expected order of 30001, three 30201 and 30001 still holds. I also set the member's Kina to 100 before the rune work. A new member probably no longer starts with Kina, and some rune operation later in the test probably spends it; that still needs a look against the server pages.

Other suites need the same adjustment: battle rules, social, shop and server login counts. They move to DefaultFirstCard, to explicit Kina or to a new member's counts. What these two tests must pin down is unchanged. The seven-card count, the hero switch to the newly inserted 17001000, the deck contents after the swap, and the rune order stay asserted exactly, now against state the test itself built.